On level f06, a chapel that was built, saved and then resumed after the game restarts no longer asks its prayer costs. Praying at the restored chapel should cost resources again, exactly as it did before the restart, so saving cannot be used to pray for free.

Before the restart the built chapel reports its prayer costs through getObjectCosts(), and the existing test already covers praying and the altar becoming ready again. After a save and reload, the restored Chapel1 probably comes back without its cost array set up. Those costs are likely filled only on the build path and not when the object's state is restored. The fix belongs in the chapel's load or restore handling in the gameplay code, not in this test. I prefer to rebuild the costs from the chapel's own data when it loads, rather than saving the cost array itself. That keeps a single source for the values.

I extend the existing chapel test instead of writing a new one, because it already leaves a built chapel in f06. Sending OnMemoryWarning should trigger the save. Then Host.Reset, BootScenes.Register and GameStateManager.Instance.Load bring the game back. The test waits until f06 is loaded and Chapel1 exists, then runs half a second so start-up logic can finish. It checks that the Wood entry of the costs is -2, which is the value the restored chapel should carry.